In the shared dialog with up to three buttons (positive, middle, and the third "determine" button), pressing a button closes the dialog and then runs that button's callback. If the callback opens the same shared dialog again, the new dialog can collide with the close that is still in progress. The callback should run only after the dialog is fully dismissed, for all three buttons.

Right now each of the three Clicked handlers calls OnClose() without awaiting it, then invokes firstCall, secondCall or thirdCall straight away. OnClose probably pops the dialog page asynchronously and returns a Task. The callback therefore runs while the pop is still pending. When a callback shows this same shared dialog again, its push races the unfinished pop, and the navigation stack can end up wrong. The existing comment on the positive button already names this race. I make the handlers async and await OnClose() before the null-checked callback, so the callback only runs after the pop completes.

I need to confirm that OnClose returns a Task and not void, because that is what makes the await mean anything. An async lambda on an event handler is effectively async void, which is normal for Clicked. Any exception from OnClose would then surface on the UI context rather than being dropped silently. A test should press each button with a callback that reopens the dialog, and check that exactly one dialog instance is on the stack afterwards.